Several private helpers in this class have one-letter names such as w and g, and those names collide with the same short names used across related files in the namespace. That makes calls hard to trace and easy to confuse. They should be renamed consistently without changing behaviour.

The class has two overloads named w: one takes a SqlCommand and a List<int> of haken numbers and returns early when the list is empty. The other takes only a SqlCommand and loads comment information. A third method, g, loads urine test information. In sibling files the same bare w is overloaded for titles, id lists and templates, and comments there refer to calls like w(int, string, string). Searching for w therefore returns many unrelated hits.

I am renaming these to wq and gq, the same suffix the other files are adopting, so that the naming stays consistent across the namespace. I am renaming rather than picking descriptive names because I want the change small and mechanical. Every call site of the three methods elsewhere in this file still needs a look and must be updated. Overload resolution stays the same because the parameter lists do not change. A build plus the existing behaviour tests should confirm that nothing changes, including the early return on an empty list.